The benchtop VNA corrections test library no longer builds against the current MS46000x driver and common test library. The calibration routines (SOLT cal-kit setup, 4-port, 2-port and 1-port SmartCal, and the AutoBot characterization steps) refer to enum members and a file-name helper signature that those libraries no longer expose. We need these routines to compile again and to drive the instrument exactly as before: linear sweep, coax line, K connectors, the right SmartCal methods, cal-kit S1P files and trace layouts. Nothing about the test flow should change; only how the code addresses the driver.

This code sets up calibrations on an MS46000x VNA through the Rendalor_MS46000x driver. It converts the cable-loss frequency from gigahertz and sets a linear sweep, then picks port and calibration types, SOLT method, coax line and fixed load. It loads open, short and termination S1P files from the cal-kit subdirectory, and for SmartCal it sets and reads back the calibration method. It refers to driver enums by names such as FrequencyUnit.GIGAHERTZ, SweepType.LINEAR, CalibrationLineType.COAXIAL, CalibrationConnectorType.CC_TYPE_K, S1PLoadParameter.STLOAD/STLOAD2/SHORT_VNA/OPEN_VNA, CalibrationMethod.SMARTCAL/SMARTCAL1/SMARTCAL4, DisplayLayout.ONE/FOUR_ON and EcalPortOrientationType.AB/CD. None of these resolve against the driver this library now targets, so the project does not build.

The driver's members appear to follow the instrument's own command mnemonics: GHz, LINear, COAX, CMK, _LOAD1, _LOAD2, _SHORT, _OPEN, SMAR, SMAR1, SMAR4, R1C1, R2C2, A1B2, C3D4, FULL1 and FULL2. The existing error text already hints at this, because the readback checks say "Expected 'SMAR4'", "'SMAR'" and "'SMAR1'". The sibling files in this library are moving to the same naming. Another routine changes Coaxial and Fixed to COAX and FIXED, and other call sites move to LogMag and Hold. So I rename every member to the driver's spelling and add no mapping layer of my own. A local translation table would only hide the mismatch, and it would drift the next time the driver changes.

Two substitutions are more than spelling and need care. In the full 2-port branch the port calibration type goes from FULLN to FULL2, which matches the CalibrationType.FULL2 set on the next line. In the 1-port SmartCal path the port calibration type T becomes FULL1, set for port "1" just before SMAR1. I should confirm in the driver that FULL2 and FULL1 send the tokens the instrument expects for those cases, so the instrument configuration stays as it was.

The file-name helper GetSmartCalFileName takes its info argument as out in the common library, and the sibling file is switching to call it that way. All three SmartCal routines here pass smartCalFileInfo by ref, so they switch to out. Each local is still initialised to string.Empty first; that is now redundant but harmless, and I leave it. The same change in the other files is in the other direction: modelNum and the error-coefficient arrays go from out to ref, with explicit initialisation. So I follow each signature as the library declares it rather than applying one rule everywhere.

Some edge cases depend on strings, not compile-time names. The 4-port orientation is parsed with Enum.Parse from fourportorientation_ports12 and _ports34, so stimulus values written in the old spelling would throw at run time after the rename. The same holds for the MeasurementParameter parse of "S12", although that name is unchanged. The orientation readback is compared against the stimulus text too, and that comparison still needs a look. The exception messages quoting SMAR, SMAR1 and SMAR4 already match the new member names, so I leave them alone.

The first check is a clean build of the whole library against the current driver. Beyond that, a test should confirm that each renamed member sends the same SCPI token the old code sent. The key ones are the method and readback pair for SMAR/SMAR1/SMAR4, the connector type for ports 1 to 4 including the four-port branch, and the four S1P load parameters for both their load and their state calls. It should also confirm that any stimulus values fed through Enum.Parse use the new orientation names.